Grids built on GridExIG have no easy way to show a fixed icon on every record and in the column header, for example as the card icon in card view. Callers want to add such an icon column directly, and have each row display the icon automatically.

Today GridExIG_FormattingRow only calls SetErrorFormat on the row. An unbound image column has no data behind it, so its cells stay empty unless something sets the image on each row. The new GridExColumnIconIG column holds the record image in PImage, but the grid still has to put it into the cell. The formatting handler already runs per row, so I'll loop over RootTable.Columns there and, for every column of that type, set e.Row.Cells[col].Image to its PImage. I'm leaving SetErrorFormat as the first step. The loop means more than one icon column would work, even though the column key is fixed to "Icon", which probably prevents two in one table.

To make adding one column easy, I'll turn the array overload of AddColumns into params. Existing callers that pass an array are unaffected. A test should check that every formatted row, including rows added after load, shows the column's PImage in that cell, and that error formatting still applies.